When a form containing the combo user control is scaled with AutoScale under Mono, the combo grows too wide and its button ends up outside the form. The inner controls should keep fitting inside the control's scaled size, so the button stays visible and usable.

The cntCombo control places its children itself in subRedimensiona, from the control's current width. Under Mono, when a form scales itself with AutoScale, the control is resized and subRedimensiona runs with the new width. Then Mono scales the children a second time. The auto-sized inner control is enlarged relative to a layout that was already correct, so it grows past its slot and pushes the button beyond the form's edge.

The fix is to override ScaleCore. It first lets MyBase.ScaleCore do its normal scaling, children included, and then calls subRedimensiona again so the layout is rebuilt from the final scaled size. Blocking the child scaling, or adjusting widths by dx, would depend on Mono internals more than I want. It is probably worth checking whether the _blnProcesoActualizacion flag or other handlers interfere with a second layout pass. A test should scale a form holding the control under Mono and confirm the button stays within the control's bounds.